The test host signs in by calling the Lync interface's sign-in method directly. It never touches the toolbar button a user would click, so a disabled or broken sign-in button goes unnoticed. Tests should drive the program the way a user does, through enabled toolbar and menu items and through keys pressed in the main form. That way the UI wiring itself gets checked.

Today the SignedIn helper starts the program, hooks DirectoryLoadEnd and calls Form.LyncInterface1.LyncSignIn() itself, skipping the tsbSignIn button's handler and its enabled state. I want a small Click helper taking any ToolStripItem. It asserts the item is Enabled, with the item's text in the failure message, then calls PerformClick. That catches a button a user couldn't press, which a bare PerformClick call would not. SignedIn then goes through Click(Form.tsbSignIn), and other tests can use the same helper for sign-out and menu entries.

Keys are harder. The form sees keys before its controls, so the real path is frmTVOELYNC_KeyDown. That handler is probably non-public, so I reach it by reflection with NonPublic and Instance binding flags and invoke it with the form as sender and a new KeyEventArgs. If it is renamed, GetMethod returns Nothing and the test fails loudly. Tests should pin that signing in via the button loads the directory, and that a disabled item fails with its name.